External map links open at the wrong place, or fail to open, on devices set to a locale that uses a comma as the decimal separator. The latitude and longitude in the generated maps URL must always use a dot as the decimal separator, whatever the device culture is.

GetMapsUrl currently passes latitude and longitude to string.Format without a format provider, so the doubles are formatted with the current culture. On a culture like German or French, 40.7 becomes "40,7", and the template "daddr={0},{1}" then produces "daddr=40,7,-74". A maps app cannot parse that unambiguously, so the link points somewhere wrong or is rejected. The doc comment even says current culture, which is the behaviour to drop.

The fix is to give string.Format CultureInfo.InvariantCulture and update the summary to say invariant culture. I'd rather do that than round the values or build the URL another way, because the Url remains a configurable format string. The null and empty check on externalMapLink?.Url stays as it is. A test should set CurrentCulture to something like de-DE, call GetMapsUrl with 40.7 and -74.0, and assert the output is "daddr=40.7,-74". It should also check that a null or empty Url is still returned unchanged.